GetAppAttribute reads an attribute from the App element of the app manifest, but its local names (path1, path2, appName) say nothing about what they hold, and the error message carries redundant parentheses. The method should be easy to read. Its behaviour and its error text must not change.

GetAppAttribute uses two string locals, path1 and path2. Despite the names, they are not paths. One is the manifest file name "WMAppManifest.xml", used only in the error message. The other is the element name "App", passed to ReadToDescendant. When AppManifestXML is non-null, the method opens a reader and moves it to the App element. If the reader is not at a start element, it throws a FormatException saying the manifest is missing App. Otherwise it copies the attribute into appName and returns it.

I'm renaming the locals to manifestFileName and appElementName, dropping the extra parentheses around the exception argument, and returning reader.GetAttribute directly instead of through a temporary. I'm not moving the strings to constants, because this is a readability pass and both values are used only here. The message text must stay byte-for-byte the same. A test should pin that down, along with the returned attribute value for a manifest that contains App. The null-manifest branch is unchanged.